Long invoices sometimes misjudge where a page should break: pending line rows run into the footer or move to a new page at the wrong point. Also, centred header-style cells show their text at the top instead of vertically centred. Both should render correctly.

Before deciding whether the pending rows fit above the footer, the code draws a copy, tempTable, onto the scratch writer so that iText lays out its row heights. It starts that write at m_LinesDrawn. The copy probably holds only the rows still to be placed, so its indices begin at zero. Starting at m_LinesDrawn then skips the first pending rows or writes nothing, and the heights used in the footer check come out wrong. Starting at 0 lays out every row in the copy. Nothing drawn on the scratch writer reaches the invoice, so writing more there costs nothing. The existing comment says a block taller than a page is only checked once per call, and that stays as is. A test should build enough lines to cross a page boundary and check that no row overlaps the footer.

The cell helper near the end sets VerticalAlignment to Element.ALIGN_CENTER. That is a horizontal constant, and iText does not treat it as vertical centring, so the text sits at the top of the cell. Element.ALIGN_MIDDLE is the correct vertical value. HorizontalAlignment stays ALIGN_CENTER.